The comments on `Set(int tt, bool openOrFalse)` describe the order of its work backwards. They say later items shift by tt's state from before it changes. Readers need the comments to describe what the code actually does, so they can reason about the open/close band offsets without being misled.

`Set` walks `m_MSGItemHighOffsetUp` from index 0 upward and only shifts items where `i > tt`. It picks the direction from `m_MsgItemOpenOrFalse[tt]`. The summary says the method shifts later items and then advances tt's state. The inline comment says the state read is the pre-change one, where -1 or 1 moves items down. But tt's state is advanced when the loop reaches `i == tt`, and that always comes before any `i > tt`. So the switch sees the already-advanced value: 1 just after opening moves later items down, and 2 just after closing moves them back up. I'll re-check the `i == tt` branch to confirm the advance really happens there before I rewrite anything.

I'm changing the comments rather than the code because the behaviour looks intended. Only the description is wrong. Moving the state advance after the loop would change how the bands move. One consequence is that -1 is probably never seen by the shifting branch, because it is replaced at `i == tt` first. The new wording therefore names only 1 and 2. Nothing else needs to change. If a test exists, it should pin that opening moves later items down and closing moves them back up.